When a parameter file is compared with the values read back from the drive, the low speed of the velocity full scale is never checked properly. The comparison takes the file's value on both sides, so any mismatch is silently passed over. The error line that would report it also prints the file value as the "read" value. The comparison should flag a real difference between the drive and the file for this parameter. Its report line should show the drive's value as read and the file's value as file, like the other parameters do.

In the compare routine, some numeric parameters are checked by parsing the read value from SolsanoVarCMP and the file value from SolsanoVar into shorts, vc and vi. It counts an error only when they differ by more than 1. For strMotFSCVel this is done correctly. For strMotFSCVelLTemp, though, vc is parsed from SolsanoVar.strMotFSCVelLTemp, the same field as vi, so Math.Abs(vc - vi) is always zero and cntErr is never bumped. The message string has the same slip: its "read=" part concatenates SolsanoVar.strMotFSCVelLTemp. It probably came from copying the line above and switching the wrong object names.

The fix is to read vc and the "read=" text from SolsanoVarCMP, matching the neighbouring strMotFSCVel check. I keep the tolerance of 1 as the comment above describes, and I keep the existing "strMotFSCVelLTemp error: read=... file=..." wording, so reports stay consistent with the other entries.

The test should write a nonzero low-speed word to the drive while the file holds 0. Then the error count goes up by one, and the report contains "strMotFSCVelLTemp error: read=98 file=0". The drive value 0x0064 comes back scaled to 98 on read. A difference within 1 should still pass. An empty read string is worth a look: Utils.GetValueDecimal on "" may behave differently than for the string-compared fields, which substitute "0". Other checks in this routine that read both sides from SolsanoVar probably deserve the same scan.